The event framework the game talks to is now exposed as DRADERO instead of CBF. The companion manager panel still registers its show, hide, pause, add and remove handlers through the old CBF entry point, so it no longer fits with the rest of the project. It needs to register the same events, with the same handlers, through DRADERO, as the other GUI and audio code now does. While in there, the companion prefab should be loaded as a GameObject rather than an untyped asset, so spawning a companion stays well-typed.

In its setup, the companion manager registers eight events through CBF.Events.Register. Logic.ShowCompanionManager and Logic.GameSceneLoaded go to OnShowCompanionManager. Logic.HideCompanionManager, Logic.FastLoading and Logic.GameOver go to OnHideCompanionManager. Logic.GamePause, Logic.AddCompanion and Logic.RemoveCompanion each have their own handler. After registering, the panel deactivates itself and waits for an event to show it. The framework facade has moved to DRADERO, and the audio manager and the fast-loading panel already register through DRADERO.Events, so this panel is left behind on the old name.

The fix is a straight rename of the facade. The event names and handler bindings stay exactly as they are. The new game manager fires Logic.GameSceneLoaded through DRADERO with the scene name, and that still has to reach OnShowCompanionManager. I'm keeping the method-group form rather than wrapping handlers in new EventsManager.DRADEROEvent(...) as the audio manager does, because the shorter form already works here. I'll also load the prefab with Resources.Load<GameObject>. That way Instantiate returns a GameObject, and GetComponent<Companion>() runs on a typed object instead of an untyped Object. The loop bounds are unchanged: the count stays capped at positions.Length, and extra names are still dropped.

Other files in the project probably still reference CBF and need the same sweep, along with any CBFEventPriority uses. A test should confirm that firing each of the eight events through DRADERO reaches the intended handler. It should also check that Logic.GameSceneLoaded shows the panel, and that adding companions fills positions in order and never goes past the last slot.